The private helper in GameUtils that checks whether a value is already in a set is misspelled "IsExit". The name suggests exiting rather than existence, so readers misread the unique-random loop. It should be renamed to say "exist", with behavior unchanged.

The helper takes a HashSet<int> and a value. Going by its summary, it adds the value when it is new and returns true only when the value was already present. The unique-random routine calls it in a while loop, redrawing from GameUtils.RandomInt(min, max) for as long as it returns true. The logic matches the summary. The trouble is the name: "IsExit" reads like a check for leaving or quitting, not for membership, which makes the redraw loop confusing to follow.

I am renaming it to IsExist and updating the one call site in that while loop. The method is static and private, so nothing outside this class can call it. I still want a quick project search for any other reference before I finish. I am not adding an overload or an alias because nothing external depends on the old name. Behavior should be identical, so an existing test that draws unique values across a range and checks there are no repeats before the set clears is enough.